A newly created panel's communication info currently comes with empty sections: central station, GPRS, pager and private reporting are null. A new panel should start with every section filled with its defaults, each stored under the panel's ID. Otherwise the sections cannot be edited or saved.

AbstractHlxCommunicationInfo declares CentralStation, GPRSSettings, PagerReporting and PrivateReporting as plain auto-properties with no constructor, so a fresh instance has all four null. Whatever creates a new panel must then null-check them or build them itself. The sections are also stored under the panel's ID, but nothing copies the ID into them. I'll construct each section in the constructor with its defaults. HlxCentralStationInfo gets the same treatment for CSPrimary and CSSecondary, and HlxCommunicationInfo does it for Miscellaneous.

For the ID, rather than having every caller copy it by hand, I'll override OnIDChanged so that setting the parent's ID pushes it down to each section. A deserialized object may arrive with a null section, so I skip nulls. One caveat: a section assigned after the ID is set won't pick up the ID until the ID changes again, so that behaviour needs a look. A test should check that a new instance has non-null sections and that setting ID updates every section, including CSPrimary.PanelId and CSSecondary.PanelId.